The game detail page and many other views carry using directives for namespaces they no longer draw on, like the DataServices models, services and view models. They also enable the iOS safe area through the older static call style. This clutters the code and may produce build warnings or errors. The imports should be tidied, and safe-area setup should read the same across pages, with no change in how the pages behave.

In the game detail page, both constructors call Page.SetUseSafeArea(On<iOS>(), true) after InitializeComponent. The file also imports LORVORIX.MobileCustomer.DataServices.Models, DataServices.Services and DataServices.ViewModels. I don't think the page uses anything from those namespaces, but I still need to confirm GameDetailPageVM resolves without them. My guess is it comes from the page's own namespace or from MobileCustomer.Models. If those DataServices namespaces are stale or gone, the imports are dead weight at best and a compile break at worst. I'll switch to the fluent On<iOS>().SetUseSafeArea(true) form from the iOSSpecific extensions. It sets the same flag and matches how other pages are being written.

This is part of a wider sweep. Other views are dropping unused Services, ViewModels and Controllers imports and converting their safe-area calls the same way. Some of them add aliases such as ListView or Image where names become ambiguous. Here, iOS stays unqualified because Xamarin.Forms.PlatformConfiguration is already imported. The check I care about is a clean build, with safe area still applied on iOS for both constructors.